The license management window lists only the keys it can read, showing each key's medical institution code and start and end months. A user cannot tell which file a key came from. Files in the license folder that are not keys do not appear at all. Nothing says whether a key is active today, not yet started, or expired. When someone calls about a license problem, that is the information they need. The window should list every file in the license folder and, for each readable key, show its code, its period and its status as of today.

Today the form's constructor loops over EagleLicense.GetAllLicenseKey() and adds one row per key with three columns: lk.ID, and the start and end dates formatted "yyyy/MM". The list therefore shows the result after the keys have been read. The file name is gone by then, and anything that did not read as a key never reaches the form. The user sees a few periods with no way to match them to files and no judgement on whether any of them applies now. That is why support questions are hard to answer from this screen.

Instead of the aggregated call, I will read the folder myself. I call Directory.CreateDirectory on EagleLicense.LicenseFolder first, because Directory.GetFiles would fail on a missing folder and the form should just open empty. Then I sort the names so the order is stable, and load each file with LicenseUtil.LoadLicenseKey, which is the same reader the add button relies on. I keep GetAllLicenseKey untouched because other code probably uses it. Reimplementing its filtering here would also lose exactly the rows I want to show. If lk.IsEmpty, the row gets the file name, blank columns, and the text "ライセンスキーではありません". Otherwise it gets the file name, ID, both months and a status. I still need to check whether LoadLicenseKey can throw on some file instead of returning an empty key, since one bad file would then stop the whole form from opening.

The status comes from a small static GetState helper that compares Global.Now against month boundaries. The key is treated as covering whole months. Before the first day of the start month it reads "開始前". On or after the first day of the month following the end month it reads "期限切れ". Otherwise it reads "有効". Building the upper bound as the first of the end month plus one month avoids computing the last day of a month. Using "&gt;=" on it means any time during the last day of the end month still counts as valid. Global.Now includes a time of day, and comparing against midnight boundaries handles that correctly. I use Global.Now rather than DateTime.Now so the display follows whatever notion of "now" the rest of the application uses.

The layout has to grow with the data. There are now five columns: file, code, start, end and status. The client width goes from 360 to 520, the list view from 344 to 504, and the close button moves from 277 to 437 so it stays right-aligned. The add button, the heights and the rest of the form's behaviour stay as they are. I also rewrite the class summary so it describes what the list now shows.

A test should pin the status at the boundaries. A key is "開始前" just before the first of its start month, "有効" at the first instant of that day, "有効" late on the last day of its end month, and "期限切れ" at midnight of the following month. It should also check that a non-key file gets a row with its name and the "not a key" text, that rows come out in sorted file-name order, and that opening the form with no license folder creates it and shows an empty list.